When the cloud API cannot be reached, or it answers with an empty body, the management forms misbehave. This covers the user manager, register/add-user/change-password, device manager and device grouping forms. Today they can throw, leave stale rows in the grids, or report success when nothing happened. What is wanted: every request that fails or gets an empty reply shows exactly one message that does not claim success. Grids that failed to load come up empty, and nothing changes in the cloud data. Operators then see a clear failure instead of a crash or a misleading result.

At the moment the forms call the HTTP helper and feed the reply straight into JsonConvert.DeserializeObject. The device grouping form no longer does this in loadDevice with getUserDevice or in btnSave_Click with deviceGroup. If the server is down, the HTTP call itself probably throws or returns an error string. If the server replies with an empty body, deserialization gives back null. The code then reads dc.flag or msg.flag and gets a NullReferenceException. In loadDevice the grid has already been cleared before flag is checked, but the exception still escapes to the UI.

I want the failure handling in one place, not repeated try/catch in every form. The grouping form already calls http.HttpGetJson<device> and http.HttpPostMsg. I'll make those helpers absorb both transport failures and empty replies. The GET helper should come back with something whose flag is not "00", so the grid stays empty. The POST helper should come back with a remsg carrying a failure flag and a message, so the existing "if flag != 00 show msg" path shows one dialog. The same swap still needs doing in the user manager, register, device manager, login and main form refresh, and I should check each of them.

The tests should pin this down in the management tests. I'll point the API at an address where nothing listens, and also at a listener that closes every response with no body. With the API down, the user grid loads empty. Adding a user, changing a password and registering each show exactly one message without "成功", and the same holds for the empty-reply case. The stored password for "user" stays "123456". Adding or deleting a device while down shows one message and leaves the device count at 18, and a fresh device manager grid is empty. Saving a group while down shows one message and leaves groupname null on device 10002. A fresh grouping form shows no rows.